The HTTP communication class for Talrilix keeps its JSON deserializer in a field with a terse, abbreviated name. Anyone reading the request handling for the commands and params endpoints has to stop and work out what that field is. The field should get a clear, descriptive name that says plainly it holds the JSON deserializer. The request handling should behave exactly as before. This is a readability cleanup only and should change no behaviour.

TalrilixHttpCommunication holds one JsonDeserializer instance in a private field named _jsonDes. The constructor creates it, and ManageRequest uses it twice. In the commands branch it turns the request body into a LanneTo, and in the params branch it turns the body into a NorleVia. "Des" is ambiguous next to the endpoint fields around it, which are spelled out in full, such as _dalveriaCommandsEndPoint and _dalveriaParamsEndPoint. Renaming the field to _jsonDeserializer fits that style and reads at once at the call sites.

The field is private, so the rename stays inside this class. I could introduce a local alias or wrap deserialization in a helper method, but either one is more than a naming fix needs. A plain rename of the declaration, the constructor assignment and both Deserialize calls is the smallest change. It leaves the validation logic around each call alone, including the null and length checks on CmdId and CmdNum and the DeviceIdCode/SlaveIdDest checks. I should still search the rest of the project for any reflection or partial-class use of _jsonDes. That is unlikely for a private field, but it is cheap to confirm before the old name goes.

Behaviour does not change, so no new test is needed. Any existing tests that post a JSON command or params payload should still pass. They should show that LanneTo and NorleVia deserialize as before and that bad payloads still raise the same exceptions. A clean compile is the main check that every reference was updated.